The sale report tests insert their own base currency, a few account titles and lot status 101 before they run, even though the database already loads shared reference data. Several other test classes seed the same rows, each in its own way and sometimes with different values. The suite should use one shared set of reference rows, so a test's result no longer depends on which class happened to seed a row first.

In its setup, SaleReportTests inserts Currency CID 1 (人民币), Ac_Title rows 801, 802 and 811 with their Ac_IO and Entity values, and LotStatus 101 with Outside set. Each insert uses identity insert and a Not Exists guard, so no later insert changes a row that already exists. SaleOfficeSettleTests, SaleOfficeOutTests, SaleOfficeStockTests and ErpCoreTests carry their own copies, and they disagree. ErpCoreTests names status 101 "状态101" and sets no Outside value. SaleOfficeOutTests gives title 800 Entity 0 while SaleOfficeStockTests uses 1 and then forces its values with an Update. Which values a report test sees therefore depends on test order.

The cleaner fix is to stop seeding here and rely on the database's reference data. SaleOfficeOutTests keeps only status 120, which it describes as sitting beside the rows of the reference script. I remove the whole block from this setup and from the sibling classes together, so no class can pin the rows to its own values again.

The risk is a gap in the reference data. The comments say frmSO does not open without titles 802 and 811 (Load_FastOut_Title), and the reports show amounts in CID 1. I still need to check that the reference rows give 801 Entity 2, 802 and 811 Ac_IO -1 with Entity 1, and 101 Outside 1. The report tests should show that the fast-out form opens, the detail lists join these titles, and stock under status 101 counts as outside stock, with no rows seeded in the test.